When the settings page is opened in the scarecrow GUI, the app crashes in the frame navigation handler. That page has no matching menu item. Going to settings, or going back to it, should highlight the navigation view's settings entry and not throw.

Right now, after each frame navigation the handler sets NavView.IsBackEnabled. Then, for any non-null SourcePageType, it looks through NavView.MenuItems for the NavigationViewItem whose Tag equals the page's full type name, and selects it with First. settings_page is not a regular menu item. It is reached through the navigation view's built-in settings item, so no Tag matches and First throws InvalidOperationException. The existing comment already warns about this.

I could give settings a tagged menu item, or swap First for FirstOrDefault and ignore a null result. The first would duplicate the built-in entry. The second would leave the selection wrong. So I'll check for typeof(settings_page) first, set SelectedItem to NavView.SettingsItem, and keep the Tag lookup for every other page. A test should navigate to settings and back through the history and check that SettingsItem ends up selected with no exception.